Several method names in the game scripts are misspelled, which makes them hard to find and read. Examples are the coroutine that shows the interstitial ad after a run ends, the helper that toggles a container and its children, and the explosion spawners on the player and the enemies, which are also named inconsistently with each other. They should be spelled correctly and named consistently, with behaviour left unchanged.

In GameManager the helper that sets a container and each of its child transforms active or inactive is called SetActiceObject. It is used in the revive path to hide Enemies and in the restart path for Coins and Enemies. The ad coroutine, which waits 2 seconds and then checks Playing, is called Showintertitial and is started from the restart code. I'll rename them to SetActiveObject and ShowInterstitial and update every call site in this file. The string passed to StartCoroutine is not used here, because the call takes the IEnumerator directly, so the rename can't silently break a coroutine lookup.

The explosion spawners need the same cleanup. PlayerController has SpanwExplosion and EnemyController has Explosing. Both reuse a pooled explosion the same way, so I'm giving both the name SpawnExplosion rather than just fixing the player's spelling. These are private methods, so renaming them only affects calls inside each class. I should still search the project for any SendMessage, Invoke or inspector event that refers to the old names by string, because a compiler won't catch those. No logic changes, so the check is that the project compiles and that restart, revive, the ad delay and crash explosions behave the same as before.